Feed items that carry an empty or whitespace-only guid (RSS) or id (Atom) are currently all given the same post id, so distinct posts collapse into one. Dates are read using the machine's current culture, so a user with a non-Gregorian locale such as Thai can get wrong publish times. Posts should fall back to their link as the id, and dates should parse the same under any culture.

The RSS and Atom branches of RssFeedParser build each id with ItemId(sourceId, guid ?? link). The ?? only falls back to the link when the guid is null. An empty element such as an empty guid tag therefore yields an id built from an empty string. A whitespace guid probably trims to empty as well, though that depends on how guid is read. Either way, every such post in a source ends up sharing one id. I'm replacing the null check with string.IsNullOrEmpty(guid) in both branches. I'll also update the RSS comment so it says "present and not empty".

TryDate calls DateTimeOffset.TryParse without a format provider, so it uses CurrentCulture. Under th-TH the Buddhist calendar changes how the year in an RFC 822 or ISO date is read. Passing CultureInfo.InvariantCulture fixes that and keeps the rest of the parse unchanged.

The tests need a small TestData.InCulture helper that swaps CurrentCulture and restores it in a finally block. The RSS test runs a parse under th-TH with two items. One has an empty guid and one has a guid containing a single space. Both should fall back to src: plus their link, and the first item's pubDate should come out as 2 Jan 2024 10:00 UTC. An Atom entry with an empty id should also take its link href as the id. The store likely formats times under the current culture too, so a th-TH upsert test there should check that the stored unix time survives.